The folder tree in the main window lists subfolders and .txt logs in whatever order the file system returns them, so the order can differ between machines and drives. Entries should appear sorted by path, so logs are easy to find and tests that check tree contents are reliable.

Right now AddFolderNode walks Directory.GetDirectories and then Directory.GetFiles with "*.txt", and it adds nodes in the order those calls return. .NET does not promise any order there. The result depends on the file system, so on some volumes a newly saved log can land anywhere among its siblings. A test that autosaves one.txt and two.txt and expects them under the root node in that order would pass or fail by chance. The simplest fix is to sort each array by full path with OrderBy before adding nodes. Folders still come before files, because the two loops stay separate.

OrderBy on a string uses the current culture's comparer, so the result is case- and culture-aware rather than ordinal. That is probably fine for display. Sorting by full path gives the same order as sorting by name, since the siblings share one parent. OrderBy probably needs System.Linq to be imported, which is worth checking. A test should pin the sibling order, for example "one.txt" before "two.txt".